The Android APK self-update code is cluttered and fragile. The download routine takes an untyped object and casts it to a progress dialog in more than one place. It assigns the update URL through a throwaway local. It hard-codes the read size separately from the buffer. It checks the SDK level by comparing raw integers. Clean this up so the behaviour stays the same and the code is easier to maintain.

Today `xiazaiwenjian` accepts an `Object` and uses `pd as ProgressDialog` twice: once when passing it to `run`, and again in the `finally` block to call `Dismiss`. If anything other than a dialog reached it, the `as` would yield null and the `finally` would throw. The caller is a lambda that already holds a `ProgressDialog`, so I can type the parameter as `ProgressDialog` and drop both casts. The `jkUrlString` local is declared empty and then reassigned to a constant, so I pass the URL literal straight to `run`.

In the download loop, `inputStream.Read(buffer, 0, 512)` repeats the size of the `new byte[512]` buffer. I'll use `buffer.Length` so the two can't drift apart. The install path compares `(int)Android.OS.Build.VERSION.SdkInt` against 24. Comparing `Build.VERSION.SdkInt` with `BuildVersionCodes.N` expresses the same threshold by name. I need to confirm that `Android.OS` is imported so the short `Build` resolves. Alongside this I'm dropping unused locals in related Android files, such as an unused clipboard manager and an unused `RegisterApp` result. None of this should change runtime behaviour, so a manual check is enough: the download still progresses, the dialog still dismisses on both success and failure, and installs on API 24+ still go through `FileProvider`.